Saving a hazardous-goods enquiry currently fails in ways that are hard to diagnose. If the AccountNo does not match any account, the save dies with a null reference error. If any optional text field is left blank (notes, address lines, fax number, etc.), the save also crashes before anything is written. On top of that, the "already saved" duplicate check compares against the wrong account value and an untrimmed ShortName, so duplicates can slip through. Enquiries with missing optional fields should save normally. An unknown AccountNo should give a clear error that names it. Duplicate detection should match what is actually stored.

Right now the save path looks up the account with FirstOrDefault on AccountNo and then reads userAccount.Id straight away. When no account matches, that is a bare NullReferenceException with no hint about which account number was wrong. The comment above the lookup already says the AccountNo must match an existing account, so the failure should say so. I'll throw an InvalidOperationException that includes enquiriesModel.AccountNo. Callers then get a readable message instead of a crash deep in the method.

The duplicate check has two mismatches with what gets inserted. It filters on enquiriesModel.AccountId, but the new row stores accountId, which comes from the looked-up account. The model's AccountId may be unset or differ from the resolved Id, so the check can miss a real existing row. It also compares the raw enquiriesModel.ShortName, while the insert stores ShortName.Trim(). A ShortName with stray whitespace would therefore never match its own stored row, and each save adds another copy. I'll compare against accountId, and against a ShortName trimmed once up front, so the check and the insert use the same values.

The bigger crash is the block of .Trim() calls on HazNotes, Area, VehicleLoadNotes, Code, ShortName, Name, the four address lines, Postcode, TelephoneNo and FaxNo. Any null among them throws, and the existing comment even documents that as a requirement. Forcing every caller to fill every optional field isn't reasonable. Defaulting nulls to empty strings would change what's stored and blur "not given" with "blank". A small private static helper that returns null for null and the trimmed string otherwise keeps nulls as nulls. It is also a mechanical swap at each call site. I'll rewrite the comment to say trimmed nulls stay null.

One subtlety with ShortName: once it can be null, the query compares x.ShortName == shortName with a null local. How LINQ to SQL translates that, IS NULL versus = NULL, needs checking. If it emits a parameter comparison, null ShortNames would never match, and duplicates could still appear for that case. I'll confirm the generated SQL rather than assume. Whitespace-only inputs trim to empty strings, not null, which seems acceptable and unchanged in spirit. The remaining fields in the insert, such as VoidReason, aren't trimmed today, and I'm leaving them as they are.

Nothing outside this method needs to change. The helper is private to this class, and the exception type is standard. Callers that previously caught NullReferenceException, if any, would probably need a look, but catching that seems unlikely.

Tests should pin down four things. First, an unknown AccountNo throws InvalidOperationException whose message contains the number. Second, a model with all optional text fields null saves, and the columns come back null. Third, padded values are stored trimmed. Fourth, saving the same enquiry twice, once with ShortName padded with spaces and with a model AccountId that differs from the resolved account's Id, finds the existing row instead of inserting a second one. A case with a null ShortName repeated twice would show how the null comparison actually behaves.